When the language setting is Japanese, the key-generation tool shows no message for malformed MAC input. This affects the start MAC, the end MAC and the query MAC fields. Japanese users should get the same format-error warning that other languages already get, written in Japanese.

Three places validate MAC input and branch on the language setting. The start and end MAC checks use a switch that has an "EN" case, plus whatever cases come before it. The query MAC check uses an if/else-if chain on _langSeting that ends at "EN". Neither has a branch for "JP". With a Japanese setting, the code skips the message and still returns early. The user sees nothing and the action silently does nothing. That is the bug.

I'll follow the existing pattern and add a "JP" branch beside "EN" in each of the three spots, with a Japanese version of the same text. A shared lookup table would be tidier, but it would touch far more of the file than this fix needs. Other messages in the file probably lack JP branches too, and those need a separate check. To test, set the language to "JP", enter a malformed start, end or query MAC, and confirm that a Japanese message box appears and processing stops.